Across the client, IPC command names such as "QueryStatus" are typed as raw string literals at every call site, including twice in the service bootstrapper's start check. A typo compiles silently and only fails at runtime against the service. The client should refer to each command through one shared, compiler-checked definition.

In ServiceBootstrapper the start path builds an IpcRequest with Command = "QueryStatus" twice. It does this once before trying to start the service and once after starting it to confirm the service came up. The same literal, along with others like "QueryProtectionActions", "UpdateProtectionActions" and "ExecuteProtection", is repeated in the presence monitor, MainWindow and PolicyPage. Nothing ties these strings to the names the service dispatches on. A misspelling would surface only as a failed response, and here that failure would be reported as Service.Start.Failed.

I'm replacing the literals with named constants on a shared IpcCommands class rather than a local const per file. One definition keeps every caller in step. I'm keeping them as strings rather than an enum so the wire format and IpcRequest.Command stay untouched and no serialization changes are needed. The values must match the current literals exactly. A test should assert each constant's text, so a rename can't silently break the protocol. The service-side dispatch probably wants the same constants, which still needs a look.